The ABI interop glue for the Win2D projection (the CanvasControl event-removal stubs and the effect property getters) uses inconsistent and awkward local names. Examples are `____this`, `____returnValue____` and `__valueValue`, which appear next to cleaner names such as `__handler` and `__tokenTable`. The names should follow one double-underscore convention, so that the projection sources read consistently and are easier to diff and review against other generated interop code. Behaviour must stay exactly the same.

In the CanvasControl vtable stubs that remove the CreateResources and Draw handlers, the object found through `ComWrappersSupport.FindObject<ICanvasControl>(thisPtr)` is bound by a pattern match to a local called `____this`. That local is then used to look up the token table and to unsubscribe `__handler`. The other locals in the same method are already `__handler` and `__tokenTable`, so the four-underscore name is the odd one out. The effect getters elsewhere have the same problem with `____returnValue____` and `__valueValue`. Nothing is broken here. The need is readability and consistency across the ABI files.

I'm renaming `____this` to `__this` in both remove stubs. A C# local can't be named `this`, and the double-underscore prefix is the existing marker for a local that stands in for a parameter or receiver. I'm not switching to a plain name like `instance`, because that breaks the convention the neighbouring locals follow and could clash with user-visible identifiers. The important edge case is shadowing. `__this` must not collide with any other local or parameter in these methods. It is scoped to the `try` block enclosing the `if` in each separate static stub, and the parameters are `thisPtr` and `token`, so there is no conflict.

The other ABI files need the same treatment: getter locals become `__value`, both where the property result is stored before it is written through the out pointer and where it is converted to the ABI form (a `(byte)(... ? 1 : 0)` bool, an `(int)` cast enum, or a float written directly). The other event remove stubs in the projection probably need the same check. There is no behavioural test to add. The checks are that the project still compiles and that adding and removing CreateResources and Draw handlers through the ABI still unsubscribes correctly.